Duty roster entry lists cannot be limited to the first N results, so callers that only need the top few entries still load everything. When entries are shown with their contracts, each entry fetches its contract on its own, which means one database query per row. I want an optional result limit on the filter, and a way to fetch all the contracts for a loaded list in one go.

Today the collection constructor builds the entries query from the filter. It orders the results in one of several ways, the last being person name, then work area from ContractPerso, then date. It then adds everything to the list. Nothing caps the count, so I will apply filter.Top after the ordering. That way the limit means "the first N in the chosen order" rather than an arbitrary slice. A null Top leaves behaviour as it is now. The filter class probably needs the nullable Top property added, and that still needs a look.

For contracts, each entry's Vertrag is probably resolved lazily and per row. I will follow the pattern the cast collection already uses for bulk loading: collect the distinct VertragsNr values, issue one IN query with SqlWhere.AddIn against ts_DataPersContract.SelectSql, build a dictionary by VertragsNr, and assign each entry's Vertrag. An empty list returns early, so no empty IN clause is sent. An entry whose contract is not found keeps its current Vertrag. Tests should check that Top keeps the ordering and limits the count, and that the bulk load sets matching contracts and leaves unmatched ones alone.